Event IDs for the root event dispatcher are scattered across several separate enums and config classes: FEVENT_ID, RootEventConfig, FGameEventIDs, RootEvents, EUIEvent, EEvent, JalvoLiaEvent and probably others. Callers in UI, LBS, PVP, player-state and lottery code each pull from a different source. That makes it hard to find where an event is defined. It also makes it hard to see which IDs exist, and it makes collisions between numeric IDs across sources easy to miss. The wanted outcome is one authoritative place for every dispatcher event ID, with every fire site, including the equipment-upgrade screen, referring to it.

Right now the equipment-upgrade screen fires several events, each through FGameRoot.rootEventDispatcher, and all of them are cast to uint from the FEVENT_ID enum. They are EQUIPMENT_STRENGTHEN_OVER after a strengthen response is applied, EQUIPMENT_MATERIAL_DESTROY when backing out of the menu, and EQUIPMENT_KEY_IMPROVE_LEVEL_START and EQUIPMENT_KEY_IMPROVE_LEVEL_END around one-key upgrade. Other parts of the project do the same thing against different sources. FLbsManager uses RootEventConfig, the festival PVP mode uses FGameEventIDs, the award view uses RootEvents, the player states use EEvent and EUIEvent, and the PVP message dispatcher uses JalvoLiaEvent. The dispatcher only ever sees a uint, so nothing ties these sources together. An ID defined in two of them could silently route to the wrong listener.

I'm consolidating everything into a single FEventDefine that every caller references, rather than leaving the old enums as aliases. Aliases would keep the scattered sources alive and still let someone add a new ID to the wrong one. This file keeps the explicit (uint) cast, so FEventDefine presumably stays castable the way an enum is. Some other callers pass the member without a cast, which suggests FEventDefine may be a plain class of uint constants instead. I still need to check how it is declared so both call styles compile. Wherever a member is cast with (uint), it needs to be an enum, or a constant whose cast is harmless.

The important edge case is numeric identity. Listeners declare their own keys, for example an eventKeyArray built from the same definitions, though that array is never attached. If any event's value changes during the move, the fire sites and the subscribers must be moved together, or events will stop arriving. I'll probably keep the existing numeric values, or at least check that no two merged entries share a value. The sync and async choice at each site stays exactly as it is. That choice carries ordering meaning, such as STRENGTHEN_OVER being fired after the response so listeners see updated levels. The payloads, including repData.iEno for KEY_IMPROVE_LEVEL_END, don't change either.

The subscriber side in other files has to move in step with the fire sites. After that, the old enums can only be deleted once nothing references them. A test should fire each moved event and confirm that its existing listener still receives it with the same payload. It should also check that FEventDefine contains no duplicate values.